The flow-editing method in DocumentService no longer builds. Several of its calls no longer match the methods they call. It also refreshes a signature sheet that this site's Document does not hold, because SignatureSheetService here only builds a FootnotePage. I want the flow edit to compile again and to keep doing what it does now: update actions and document users, validate added and edited participants, add anchored marks, renumber steps and enqueue the follow-up jobs. Until it builds, nobody can edit a running document's flow.

Right now the edit path calls documentUserService.UpdateDocumentUsersWithFlowAction with the document only. It passes signatureTypes as a named argument to flowActionService.ValidateFlowActionsAsync. It calls anchoredMarkService.AddAnchoredMarksAsync with the document and the added actions, and enqueueUpdateActionJobsAsync with the document alone. After removeEmptySteps it calls refreshSignatureSheetAfterFlowEditAsync. Each of these is out of step with its target, so the method fails to compile. The sheet refresh refers to a feature this site's Document does not carry.

I want the smallest edits that bring the calls back in line without changing behaviour. The user-update call needs a second argument. doc.CreatedBy is the value available here, and probably the one the method expects for edits made on the document's behalf, but I still need to look at how it uses that value. The named argument becomes signatureType, which is the spelling ValidateEditFlowActionsAsync already uses two lines below. AddAnchoredMarksAsync gets an explicit null third argument, and enqueueUpdateActionJobsAsync gets two nulls. I still have to confirm that null means "nothing extra" in both places and does not trigger some other branch. ValidateEditFlowActionsAsync now takes an optional set of flow action ids that require Datavalid. I leave it as it is, since the edit call already passes it as its last argument.

For the signature sheet I could delete the call or write a stub. Instead I put the call behind a SIGNATURE_SHEET compile symbol, with a comment saying why. This matches the VALIDATION_STAMP fence used for the stamped upload elsewhere. The code stays where the feature would go, and nothing pretends to build a sheet. One thing to watch: acceptFootnoteVisualRepresentation may now go unused when the symbol is off, so I need to check for a warning or for logic that still depends on it.

A test should edit the flow of a pending document, with both added and edited actions and observers. It should then check four things. Rectified participants and missing anchors still come back, or null when the lists are empty. Scanned documents skip anchored marks. Steps are renumbered before the pending step is worked out. The update-users job is enqueued. The test should also confirm that the edit succeeds without any signature-sheet work being attempted.